Two shared enums are missing options. The one listing KPI Points and KPI Value cannot express store KPI, scorecard or scorecard KPI. The one listing Coupons and Badges lacks Boolean, Target, Scaled, Request Based, Financial, Recognition, Work Schedules and Holidays. Without these, the scorecard and wallet-rule code cannot reference them through the shared enums.

The first enum ends at KPI_Value = 5. The second ends at Badges = 4, after Coupons = 3. Both carry a Description attribute on each member, and that text is probably what the UI shows. Code elsewhere is being moved onto the shared Enums types, and it needs these extra cases. I append them rather than renumbering. The existing integers are probably stored in database columns and compared as ints, so shifting them would silently reinterpret saved rows. The first enum gets Storekpi = 6, ScoreCard = 7 and ScorecardKpi = 8. The second gets Boolean = 5 through Holidays = 12.

Each new member gets a human-readable Description, such as "Store KPI", "Request Based" and "Work Schedules". The identifier Finantial is spelled oddly, but its description reads "Financial". I keep the identifier as written so any callers that use that name still compile, though that still needs checking.

A test should pin each new member's integer value and Description text. It should also confirm that the old members keep 1–5 and 1–4. Any code that switches over these enums still needs a look for default branches that would now receive the new values.